When an ARGB image is drawn scaled, the general scaler always overwrites the destination pixels. That holds for both the nearest-pixel copy path and the block-averaging path. There is no way to draw a scaled image so that its alpha channel blends over what is already on the surface. Translucent or anti-aliased sprites therefore lose their transparency whenever they are enlarged or shrunk. Scaled drawing should support the same alpha and alpha-over-background composition that unscaled drawing offers. Existing callers must keep getting plain copies exactly as they do now.

Today DrawImageARGBArray walks the destination rectangle. For each pixel it does one of two things. If the source block is empty or a single pixel (yImg <= 1), it copies the nearest source pixel straight into *pDst. Otherwise it sums the four byte channels across the block into ra, rb, ga and ba, and writes each averaged byte into the destination through sbyte pointers. Both paths are unconditional writes, so there is no way to get an alpha-composited scaled draw. That is the gap I need to close.

I don't want to duplicate the whole scaler for the blended case, so I'll add a Mode parameter to the routine. The existing signature becomes a thin forwarder that passes Mode 0, which keeps every current caller's output byte-for-byte the same. Mode 1 (Alpha) and Mode 2 (AlphaBG) go through a Blend helper that takes the destination pointer and a packed ARGB value. On the copy path I pass *pSrc. On the averaging path I repack the four averages with rb in the top byte, then ra, ga and ba, matching the byte order of the existing per-byte stores. After the blend I `continue` so the plain stores are skipped. I need to make sure `continue` still advances pDst and the column state just as the fall-through does. If the increment sits in the loop header that works; if it sits at the bottom of the body it would be skipped, so I must check this before relying on it.

Other files need work too. The Blend helper itself needs to exist or be shared, and the public draw entry points have to route alpha and alpha-BG requests here with the right Mode. Tests should cover three things. Mode 0 output must be identical to before for both enlargement and reduction. A fully opaque source in the blend modes should match a copy. A half-transparent averaged block should blend correctly over a known background, which also checks that the channel order of the repacked value is right.